Several test comments in LevelTests begin with tags such as "J9:", "J10:", "J11:" and "J15:". These labels mean nothing to someone reading the tests today. They point to a numbering scheme that the code does not explain. The comments should describe what each test checks in plain language, with the labels gone, so that a reader can follow the tests without knowing the scheme.

Four test methods carry a leading tag in their description comments. They are LevelStartKeepsManagersFadesInAndPlaysTheIntroOnce, DragTurnsCameraAndSavedAngleComesBack, TriggersBlackBoxesAndBackButtonMoveBetweenViews and InGameOptionsOpenPanelsCloseAndExit. After each tag comes a sentence that already says what the test covers, such as managers kept over levels 1-3, pitch clamped within minY..maxY, black boxes jumping between hidden areas, or the options pane fading in. The tag adds nothing. Its meaning is unclear from the code, so it is noise, and it may mislead if the numbering falls out of date. I will drop the prefix and capitalise the first word, so each comment reads as a normal sentence. The rest of the wording stays as it is.

I am not renaming the test methods or rewording the descriptions, because they are accurate and the method names already match them. This is comment-only, so test behaviour does not change and no new test is needed. The remaining check is whether other tests in the project still use the same kind of tag. I will search for the pattern and treat those tags the same way, so the convention goes away completely and not just in this file.